Some local variable names in the OPC browsing page's code-behind don't say what they hold, which makes the tree-building, grid-filling and sort-header code harder to read and maintain. The child tree node is called `node1`, the grid row object is called `item2`, and the header link button is called `linkButton_` with a trailing underscore. Please give these variables names that describe their role, without changing what the page does. The tree, the grid contents and the italic marking of the sorted column header should all work exactly as before.

The page builds a TreeView from the OPC server's browse results. In `CreateSubTree` it loops over the `BrowseElement` items, makes a `TreeNode` from each element's `Name` and `ItemName`, collapses it, attaches it under the current node, and recurses when the element has children. That child node is currently named `node1`, which reads like a leftover counter. Later in the file a `GridOpcItem` is filled from the element's properties at indexes 0 to 4 and added to `opcItems`, and that object is named `item2`, though I can't tell what an "item 1" would be. In the header-styling code, the `LinkButton` taken from `cell.Controls[0]` is named `linkButton_`, and the trailing underscore carries no meaning.

I'll rename these to `childNode`, `gridItem` and `linkButton`. The new names describe each variable's role and fit the surrounding names `node`, `elem` and `opcItems`. I'm choosing these over keeping a numbered scheme or using Hungarian-style prefixes, which the code uses elsewhere (`sSortExpression`), because plain descriptive names are clearer for short-lived locals.

Before naming the button `linkButton`, I'll check that nothing else in that scope already uses that name. A field or local with the same name would either fail to compile or shadow the other one, and shadowing would be a silent trap. Each rename has to cover every use of the variable in its block. That includes the recursive `CreateSubTree` call, the `DataType.Replace("System.", "")` line that reads the item back, and the null check and `CommandArgument` comparison on the button. A partial rename would not compile, so the compiler catches any I miss.

This is a rename only, so behavior must not change. The checks worth keeping in place are these: the tree expands to the same depth with collapsed children, the grid rows carry the same values including the "System."-stripped data type and the `DateTime.MinValue` fallback, and only the header whose `CommandArgument` matches the sort expression turns italic. No other files depend on these locals.